A manual per-item discount or reduction carries only its type and value. Code that records or displays the promotion has to work out for itself which promotion code and name it means. The param should report its own promotion code, display name and value, so every caller labels manual item discounts consistently.

Today the business param holds a Type of DiscountType and a DiscountOrAmount value, and nothing else about what promotion it stands for. A discount means the single-item manual discount promotion, and a reduction means the single-item manual reduction. Callers probably repeat that mapping wherever they need a code or a label. I want the class itself to expose the promotion code, the promotion name (looked up through ConsumptionLogic.GetPromoName with that code) and the promotion value, which is just DiscountOrAmount. Putting it here keeps the mapping in one place.

One edge case matters. DiscountType starts at 1, so an unset Type of 0 is neither Discount nor Reduce. My conditional checks only for Discount, so 0 falls through to POS_SINGLE_MANUAL_REDUCE. That is a quiet default worth a second look. Callers that build this mapping themselves should switch to the new methods. A test should check that Discount maps to POS_SINGLE_MANUAL_DISCOUNT, Reduce maps to POS_SINGLE_MANUAL_REDUCE, and the value comes back unchanged.